The UI job tests do not cover what happens when a level is lost during the weekend event. In that case the fail popup's Next button should play the progress bar step, then leave the event and offer the weekly challenge entry popup again. This flow needs a test that pins it down.

The UI job tests already drive flows by tapping screen coordinates and reading the top popup. None of them covers a loss while the player is in the weekend event. My understanding is that in the event, Next on the FailPopup stands in for both Retry and Quit. It should show the ProgressBarPopup, which plays its "1fail" step for about a second, then clear IsUserInEvent and reopen EntryWeeklyChallengePopup. No production code changes. I only add a Fact that follows the existing pattern.

The test goes to the map, briefly plays into a game, sets WeekendEventManager's IsUserInEvent, and sends a Lose command through the game manager. It then taps through to the FailPopup and taps Next at (173.14, 481.17). After a short run it asserts that ProgressBarPopup is on top. After a longer run it asserts that EntryWeeklyChallengePopup is on top and that the user is no longer in the event. The frame counts need to be long enough for the one-second animation, so they probably need checking against the runner's frame rate.